The serial-console form has several confusingly named identifiers that make it hard to read. A private method called `portTemp` is shadowed by a local variable of the same name inside it, and callers declare yet another local `portTemp` before calling `this.portTemp()`. The model check holds the received text in `tempStr`, and `BaudSetting` calls the literal keyword "baud" `baud_rate`, as though it held a rate. I want these names to say what they hold or return, so the code is easier to maintain. Behaviour, command strings and the UI must not change.

Today `portTemp()` looks at which port button (btn_1 through btn_8, btn_local, btn_allPort) has `ForeColor == nextColor` and returns the matching argument fragment, such as "o03 " or "o* ". It returns "" when no button has that colour. Inside, it declares a local string also called `portTemp`, so the method name and its own variable are the same identifier. The two handlers that build "sw " and "cec " commands also declare a local `portTemp` and assign `this.portTemp()` to it, and they need the `this.` prefix just to tell the call apart from the local. It compiles, but it reads badly. "Temp" also hides the fact that the result is the selected port's command argument.

The other two names have the same problem on a smaller scale. In the model detection block, `tempStr` holds `comm.CommList.ToString()`, the buffered text received from the device, which is then checked for "VS1814T", "VS1818T" or "incorrect". In `BaudSetting`, `baud_rate` holds the literal "baud". It is used for a `Contains` check, for the length comparison that skips a bare "baud", and for `Remove(0, baud_rate.Length + 1)` to strip the keyword and its separator. It never holds a rate. The parsed rate is the separate `param`.

My plan is a pure rename. The method becomes `selectedPortArg` and its inner local becomes `portArg`, so method and variable no longer share a name. `tempStr` becomes `received`, and `baud_rate` becomes `baudKeyword`. I could also fold the caller-side `portTemp` locals into a direct append, or drop the `this.` qualifier. I'm leaving those callers as they are apart from the call target, so the change stays small and obviously behaviour-free. The caller local no longer clashes with a method name, so `this.` is now redundant but harmless. I'm also keeping the if/else chain as it is rather than turning it into a lookup over the buttons. That would be a real restructuring, and the stated goal here is readability through names.

Edge cases are about keeping things exactly the same. Every string literal stays byte-for-byte: "o01 " to "o08 ", "ol1 ", "o* ", the model names and "incorrect". The existing comment gives "sw o03 on" as an example, and that still holds. The empty-string result when nothing is selected is unchanged. In `BaudSetting`, the length check still compares against `Length` of the same "baud" literal, and `Remove` still strips keyword length plus one, so "baud 38400" still yields "38400". I need to make sure no other method in the class is named `selectedPortArg` and no field is named `received` or `baudKeyword` that the new locals would shadow.

Outside this file, I should search the project for any reference to `portTemp` as a method. It is private, so there probably are none, but designer files and other partial-class parts of the same form deserve a quick look. The two callers found so far, the "sw " and "cec " builders, both need their call target updated. If either is missed, `this.portTemp()` would no longer name any member and the build would fail, so the compiler will catch it.

For tests, I want to confirm the port argument for each button state. Select each of the ten buttons in turn, check the returned fragment, and check that "" comes back when none is selected. I also want to confirm that `BaudSetting` still extracts "38400" from "baud 38400" and ignores "baud" on its own and "baud   " with only spaces. Model detection should still set `rsmodelName` to "VS1814T" or "VS1818T" when that text is in the buffer, and should resend "read version" when "incorrect" appears.